The track spawner in the Track class is hard to read because several of its fields and locals have meaningless names: _S, _RNconvertor, _T, ran1 and a throwaway temp. Anyone changing the phase logic, the colour cycling or the attach-point mapping has to work out what each one means. The names should say what the values are: the count of blocks since the last colour change, the chosen attach-point child, the rare roll value and the roll itself. Spawning, colour changes and placement must behave exactly as they do now.

The spawner keeps a counter _S that goes up on every spawn. ChangingColor checks it against 100, picks a random colour for the shared material, and sets the counter back to zero. _RNconvertor holds the index of the child (under the previous block's first child) where the next block attaches. It is 0 or 1 for prefab indices 2 through 7 and equals _randomRange otherwise. _T is fixed at 3 and is compared with a Random.Range(0, 5) result called ran1, which gives the one-in-five rare branch in both phases. None of these names says any of that, and the comments have to make up the difference.

I will rename them to _blocksSinceColorChange, _attachPoint and _rareRoll, and call the local roll in both phase branches. This is the least invasive fix the code invites. I considered folding the if-else chain into a lookup or a modulo expression, since the pattern alternates 0 and 1 from index 2. That would be a larger change than a rename, and the fallback for indices 0 and 1 (and anything above 7) passes _randomRange straight through. So I keep the chain as it is and only rename the variable it assigns.

While I'm there, the temp local in the _J == 0 block serves no purpose. I will pass _maxStartingBlockValue + 100 directly as the upper bound of Random.Range. The integer overload excludes its upper bound, so this still gives a value from _maxStartingBlockValue to _maxStartingBlockValue + 99, which matches the existing comment about 100 giving 100 to 199. _R stays public and keeps its name, and so do _randomRange and _J. _R is serialized and might be referenced from elsewhere, so renaming it belongs in a separate, more careful step.

The renamed fields are all private, so no inspector values or other scripts should depend on them. One exception needs a look: _rareRoll keeps its initializer of 3. Because the field is private and not marked for serialization, Unity should not have stored a value for it in scenes or prefabs, but I want to confirm no scene data under the old name matters. Nothing outside this class should need editing, though a quick project search for the old identifiers is cheap insurance.

A test should pin down that behaviour is identical. With a fixed random seed, the sequence of spawned prefab indices and their positions should match before and after. The material colour should change only on the spawn where the counter reaches 100, and the counter should reset to zero then. The first _maxSmallBlockValue draw should stay inside the same half-open range.